The garage, the tuning shop and the store each have shortcut buttons that should lead straight to one of the other two screens. Today the built scenes for the garage and the tuning shop do not include them. The garage has no button to jump to the tuning shop. The tuning shop has none to go to the garage or the store. A scripted player cannot move between these shops except by going back through the lobby. We want those shortcuts present and wired, so that a run can hop directly between all three screens and keep going on each one.

Today Garage() builds the three menus, the item tabs, the grid, the right menu's buttons and the part's info, and ends with the locked character skill button. TuningShop() builds the paint shop, the making list with its recipe and ingredient tabs, the tab buttons and the buy button. Neither one names a shortcut button, so any line such as "GoGarageBtn OnClick" finds nothing to press. The store's builder is getting its own two shortcuts, GoGarageBtn and GoTuningShopBtn, so the set is only complete if the garage and the tuning shop carry theirs as well.

I'll use the local Button helper with the screen's root object as both parent and target, the same way the store's "GoGarageBtn" is wired. The handlers, PressButton_GoTuningShop, PressButton_GoGarage and PressButton_GoStore, probably already exist on the menu components. I am not using PrefabBuilder.Button on a serialized field because none of the fields the builder uses refers to these buttons; a named child is what the driver's "Name OnClick" lines look up. The names have to match the store's exactly, GoGarageBtn and GoTuningShopBtn, so that one line works from whichever screen is current. The head comments of both builders should also list the shortcuts.

The tricky part is the leave itself. The store's hide is changing so that its item info is forced active and its tween ends in the store's Hide. Otherwise the darkened global collider could stay on after the store leaves for another screen. A test should pin down a round trip: from the store to the garage, then the tuning shop, then the store, then the tuning shop, then the garage. Each hop should be followed by a line on the new screen, such as a tab press with its grid item or recipe item shown. At the end the GlobalGUI collider should be disabled and no exception should have been thrown.